Shot effects with timed emission ignore the shot's speed. Only the untimed paths, such as the based-on-speed mode, take it into account, so a timed emitter spawns particles as though the shot had no speed. Timed emission should use the same speed as the other paths so the effects look consistent.

In the shoot routine, the timed branch starts the EmitC coroutine with only the particle system, center, color and size, even though a speed value is in scope at that call. Inside EmitC, each non-disabled emitter group is asked to emit the gap between wantedEmissions and what it has already emitted. Speed is never passed along. The emitter's Emit signature also looks like it now expects speed before color and size, with the emission count moved to the end, so the coroutine's current call probably no longer matches it.

I'll add a speed parameter to EmitC and pass it from the caller. Then I'll update the per-group call to the order center, speed, color, size, count. I'm threading speed through the coroutine as a parameter rather than reading a field, because the value is captured once when the coroutine starts, which keeps concurrent shots separate. Other callers of the emitter's Emit elsewhere in the project still need checking against the reordered arguments. A test should confirm that timed emission receives the shot's speed and that the emitted count still reaches wantedEmissions.